The key-and-cipher helper class in App.Security is hard to read. Many methods copy a value into a temporary variable only to return it on the next line. Dispose calls cast already-disposable streams to IDisposable, and DecryptFromStream copies its input array into a second local before using it. This noise hides what each method does and makes review of the encryption code slower. The methods should say plainly what they compute and dispose. Every public method must behave exactly as before, with the same results, the same exceptions and the same disposal order.

The class mostly holds small accessors and a few encrypt/decrypt routines. GetDefaultKey stores NormalizeKey(defaultKeyText) in one local, copies it into a second, and returns that. GetIvText and GetKeyText copy a field into a local before returning it. ToBytes stores the result of Encoding.ASCII.GetBytes(text) before returning it. None of these locals is used anywhere else, so each method can return its expression directly. The returned value and the number of calls are unchanged, and the NoInlining attributes stay on every method.

In the finally blocks the code calls ((IDisposable)cryptoStream).Dispose(), ((IDisposable)output).Dispose() and ((IDisposable)target).Dispose(). For cryptoStream and output the declared types are CryptoStream and MemoryStream. Stream exposes a public Dispose(), so calling it directly reaches the same method. For target I still need to check its declared type. If it hides Dispose behind an explicit interface implementation, the direct call will not compile and the cast has to stay there. If it is a Stream or a writer, the direct call is equivalent. The null guards around each Dispose remain exactly as they are, so an early failure in construction still skips the dispose. The order also stays the same: the inner cryptoStream is released before the outer stream.

In DecryptFromStream, buffer is declared, assigned data, and then only used in cryptoStream.Write(buffer, 0, buffer.Length). It is a plain alias, not a copy, so writing data directly is identical. This holds even when data is null: evaluating data.Length throws the same NullReferenceException that buffer.Length would have thrown through the alias. The rest of the method stays the same: the DESCryptoServiceProvider setup, the StringTable lookups for key and IV, FlushFinalBlock, and Close. I will not touch the StringTable indices or any transform parameters. This work is about readability only, and changing cryptographic inputs is out of scope.

I considered going further, for example turning the try/finally blocks into using statements. That would change the layout more and would also shift where output.ToArray() is read relative to disposal, which matters in the decrypt paths. The encrypt path reads output after cryptoStream has been disposed, and that ordering must hold. Keeping the explicit finally blocks keeps that ordering obvious and keeps the change limited to purely local simplifications. The comment about writing the target only after the transform succeeds also stays where it is.

Tests should pin down behaviour rather than structure. GetDefaultKey should equal NormalizeKey applied to the default key text. GetIvText and GetKeyText should return whatever SetIvText and SetKeyText stored. An encrypt/decrypt round trip should produce the original string. DecryptFromStream should produce the same output for a known ciphertext as it did before the refactor. A test should also check that a failing transform in the file-writing path leaves the target unchanged and still releases its streams.